The shared DBIO members this dialog uses carry names that say nothing: the connection field is `upi` and the duplicate-name check is `uum`. Other forms refer to the same members under different names, such as `Connection` and `CheckUnique`. The DBIO connection and validation members should have one clear name each, used by every form, so callers are readable and consistent. The dialog's behaviour must stay exactly as it is.

This dialog attaches its persisted state through `ExtControls.DBIO.upi`. It validates `nameBox` with `ExtControls.DBIO.uum` in two places. The OK handler calls it with `ValidationMode.OnSave` and returns early when it fails. `NameBox_TextChanged` calls it with `ValidationMode.OnChange` and ignores the result. Sibling forms such as EditDialog, NoteEditorForm and ItemSelectionForm reach the same members as `Connection` and `CheckUnique`, and ItemSelectionForm also uses `SelectRows`. The shared API is being settled on `MainConnection`, `ValidateTextInputWithPrompt` and `ReadRecords`, so this file has to switch to the new names or it will no longer compile.

I am only renaming the call sites. I am not adding forwarding aliases, because keeping several names for one member is the very thing causing the confusion. All arguments stay exactly as they are: the table "RT", the column "LastName", `recordId`, "Name", the empty string, false, and the mode. Each `ValidationMode` value also stays where it is. The field is still passed by `ref` to `AttachState`. The other short names in this file, such as `lti` and `oyv`, are outside this rename and stay as they are. Other callers of the old names still need a look, and a full build should flag any I miss. A test should confirm that saving a duplicate name is still blocked and that typing still triggers the check.